The XMODEM upload worker in the file-send form is hard to read and easy to break. It compares bytes against bare literals like 0x15 and 0x06 even though the form already has named protocol values. It hardcodes the retry limit as 3 in its loop conditions while the EOT check uses the named error limit. It has an odd "_1" handler name, and it creates a fresh serial port object inside the worker. The upload behaviour should stay the same, but the code should read consistently and keep one source of truth for the limit.

Right now bworker_DoWork_1 counts consecutive NAKs by comparing command[0] to 0x15 and 0x06. The inner retry loop and the outer packet loop both stop at nakCnt < 3. The later "send EOT only if not aborted" check already tests nakCnt < ERR_MAX. If someone changes ERR_MAX, the loops and the EOT decision can drift apart. So I'll use ERR_MAX in both loop conditions and compare against xm.X_NAK and xm.X_ACK instead of literals. This keeps one definition of the protocol bytes and of the limit.

I'm also renaming the handler to bworker_DoWork and updating the DoWork subscription to match, since the "_1" suffix carries no meaning. The `sp = new SerialPort()` at the top of the worker goes. It runs before the COM_NAME check, so it creates an object even when no port is configured. The receive worker does the same, so I'll drop it there too and replace its literals 0x43, 0x06 and 4 with FormFileSend.xm.X_C, X_ACK and X_EOT. I still need to confirm that sp is set up elsewhere before it's used, or isn't used on this path. This all assumes ERR_MAX is 3; I should check that first.

A test should pin down three things. Three consecutive NAKs end the upload without sending EOT. An ACK resets the count. A reply that is neither NAK nor ACK leaves the count unchanged.